When a query sent to the Virtuoso store has a triple pattern with an xsd:boolean literal, the rewriter turns it into "true" every time. So a pattern on false matches true-valued data and never the false values. Boolean patterns should keep their value when rewritten into the store's datatype.

The Virtuoso rewriter checks each literal node in a triple pattern. If its DataType is XmlSchemaDataTypeBoolean, it returns a NodeMatchPattern built from a fixed "true" literal typed with BOOLEAN_URI_FOR_VIRT. It never reads the original value, and the comment above it says as much. The datatype swap is needed because the store keeps booleans under its own type. The dropped value is the bug.

The fix keeps the datatype swap but takes the value from the literal. I want the parsed value, not the raw lexical string, so I go through AsValuedNode().AsBoolean() and write back the canonical "true" or "false". That way lexical forms like "1" or "0" also come out in canonical form, which is probably what the store expects. An ill-formed boolean literal may throw when parsed, which is probably acceptable. A test should query the real store with a false pattern and with a true pattern, and check that each matches only its own data.